The streaming-assets reader test only covers files whose lines are all non-empty. A config file with a blank line between entries must hand back that empty line as an empty string, not skip it or end reading early, on both Android and the Windows editor.

Right now the test writes "FPS 40\nBandData 1\n" to a temp file. It runs calmefen.Reader.createWithStreamingAssets for Android and for WindowsEditor, and checks that readLine returns each line and then null. No blank line appears, so a reader that skipped empty lines, or treated one as end of file by returning null, would still pass. A reader that returns "" at end of stream would also break callers that loop until null.

I'll put an empty line between the two entries. Then I'll assert the order "FPS 40", "", "BandData 1", then null, for both platforms. That pins down three things: an empty line comes back as "" and is not dropped, reading goes on past it, and null only marks the real end. The Android and editor paths load the file differently, so the same check has to hold in both. If either path fails, the reader code itself needs a look.